In the controller code that creates a user's card group from the single card template, the local variable holding that template is named `_accesGtoupTemplate`. The name is misspelled twice over ("acces", "Gtoup"), which makes the block harder to read and harder to search for alongside the other access-group names around it, such as `_existingAccessGroup` and `_accessGroup`. I want the variable spelled properly everywhere it is used in that block. Behaviour must not change in any way.

When `_cardTemplates.Templates.Count == 1`, the code takes the first template into `_accesGtoupTemplate`. If `_accessGroup` is 0, it fills in `_existingAccessGroup`. It builds `Options` from the template's `Field5`, the separator "¤FkAccessgroups=", and `Field4`. It sets `CardGroupName` from the template's `Name` when that name is non-empty, cut to 20 characters when it is longer. Otherwise the name stays "CardGroup". Then it calls `_raService.CreateOne`. The only problem is the misspelled local name, which reads badly next to `_existingAccessGroup` and `_accessGroup`.

I'll rename it to `_accessGroupTemplate`, in line with those neighbours. The variable is local to the `if` block, so the rename cannot reach outside it. I need to catch every use inside the block: the declaration, the `Field5` and `Field4` reads, the null-or-empty check, the length check, the `Substring(0, 20)` call, and the plain assignment. I considered tidying the truncation logic while I'm here, but I'll keep this a pure rename so a reviewer can check it at a glance.

Before settling on the name, I should confirm that `_accessGroupTemplate` isn't already declared somewhere in the enclosing method, because C# won't let a nested local shadow an outer local with the same name. The compiler will report that if it happens. Nothing changes at runtime, so no new test is needed. Any existing tests around card group creation, such as the 20-character cut and the "CardGroup" fallback, should still pass unchanged.